Each printed page of this report leaks GDI handles. The header image and the three formula images are loaded from embedded resources every time the page is drawn. Neither the images nor their resource streams are ever released. The brush, the pen and one of the three fonts are also left undisposed when the page finishes. In a session that prints or previews many pages, handle use keeps growing until printing slows down or fails. The page output should stay exactly as it is, but everything the page creates should be released before the page ends.

The page-drawing method makes several GDI+ objects on every call. It loads a bitmap from the "PrintModule.res.Fcuci0.bmp" resource for the header cell. Later it loads "MFcuc.bmp", "SFcuc.bmp" and "Func.jpg" one after another into the same `bitmap` variable for the result rows. Each of these is passed straight from `GetManifestResourceStream` into `Image.FromStream`, and neither the image nor the stream is kept or closed. Reassigning `bitmap` just drops the previous image for the finalizer to collect. At the end, the method disposes `font`, `font2` and `format`. It leaves `font3`, `brush` and `pen` alone, even though, by the comment there, `font3` is created on every call too.

The result is that each page leaves behind four images, four streams, a font, a brush and a pen, all waiting on finalization. Print preview redraws pages repeatedly, so the pile grows quickly. GDI handle limits are reached long before the garbage collector feels any memory pressure.

The fix is to hold each resource stream in a local, build the image from it, draw, and then dispose the image and then the stream. The order matters. `Image.FromStream` requires the stream to stay open for the image's whole lifetime, so the stream cannot be closed before `DrawImage` runs. The image goes first, then the stream. I could wrap each image in a `using` block, and that would be tidier and exception-safe. However, the method already uses explicit `Dispose` calls for its fonts, and reusing the same `bitmap` and a new `stream` variable keeps this change in the same style. `System.IO` has to be imported for the `Stream` type. Because the existing comment warns that a wrong resource name makes `GetManifestResourceStream` return null, `FromStream` would already throw in that case. So I will not add a null check here. The limitation is that an exception partway through still leaks whatever has been allocated so far, which is no worse than today.

For the trailing cleanup, I will add `font3`, `brush` and `pen` alongside the existing disposals and update the comment to list them. I need to confirm that `brush` and `pen` are instances created in this method and not shared ones such as `Brushes.Black` or a field passed in. Disposing a system brush throws, and disposing a shared field would break later pages. `base.PrintImage` and `base.DrawImage` probably do not keep a reference to the image after returning, but I should check that the base class does not cache it.

A test should print or preview the page many times in a loop and assert that the process's GDI object count stays flat. It should also check that the rendered page still shows all four images and the boxed text unchanged.